DialogTemplate exposes the 16-bit value read right after the font-flag style check under the name PointSize, yet FontHandle uses it as the font weight and the dialog editor shows it as the Weight property. The name misleads anyone reading or extending the dialog code. The property should be named for what it holds, the font weight, and reading and writing templates should keep working exactly as now.

In DialogTemplate, when the style test passes ((Style & 64u) > 0u or (Style & 72u) == 72u), the parser reads a ushort into PointSize. It then reads an italic byte. The writer puts the same field back in the same spot, before Italic, CharSet and the font name. Every consumer treats this value as a weight: FontHandle assigns template.PointSize to fontWeight, and the editor's Weight property and WeightModified compare and set PointSize. The label is the problem; the data and its position are fine.

I'll rename the private field to fontWeight and the public property to FontWeight, and update FontHandle and the editor's Weight getter, setter and WeightModified. I don't plan to keep a PointSize alias. It would keep the misleading name alive, and every caller I know of moves at once. I still need to search the rest of the project for PointSize references so the build doesn't break. Byte layout stays the same, so a test should round-trip a template with the font style bit set and check that the FontWeight, Italic and CharSet bytes come back identical.